The quantity-tier code in the sync layer wraps each tier's upper bound in an explicit decimal cast before dividing it by the enumerated unit quantity. The same kind of cast clutter appears elsewhere in the sync and Prestashop model code. These casts add noise and probably trigger redundant-cast warnings. I want them gone, with every tier's starting quantity staying exactly as it is today. For example, a bound of 25 with Qte 10 must still give a starting quantity of 3.

In four places, two blocks using TarifQte and two using tarifQte, the next tier's FromQuantity is computed when TQ_BorneSup is neither null nor zero. The code casts TQ_BorneSup.Value to decimal, divides by enumere.Qte, falls back to 1 through ?? 1 when the quotient is null, floors it, converts it to Int64 and adds 1. The ?? 1 suggests enumere.Qte is a nullable decimal. If so, the division is already lifted to decimal?, and the explicit cast on the left operand does nothing. Either TQ_BorneSup is already decimal, or its integer value is promoted implicitly. The same cleanup is going through other files, for example the (uint) casts on lang.IDLang and id_customer, and the (decimal) casts on FC_Remise, so I am applying it here for consistency.

The risk in removing a decimal cast is quietly falling into integer division, which would truncate before Math.Floor runs. That cannot happen as long as enumere.Qte is decimal?, because the operation then stays decimal and Math.Floor still resolves to its decimal overload. I still need to confirm the declared types of TQ_BorneSup and Qte rather than assume them. If Qte turns out to be an integer type, the cast has to stay. I am keeping the ?? 1 fallback and the null/zero guard exactly as they are, so a missing Qte still yields 2.

A test should pin down the documented example, a bound of 25 with Qte 10 giving 3. It should also cover a bound that divides evenly, such as 20 with Qte 10 giving 3, and a fractional Qte, which shows no truncation before the floor. If a test can reach the null Qte fallback, it should check that this case gives 2.